The state accessors that guard `_appState` and `_isStateRecalling` call the reader/writer lock with a bare `-1` timeout. Readers can't tell that this means "wait forever" without knowing the API. The code should say this by name so readers don't misread the value or later swap it for a finite timeout by mistake.

Right now the getter and the protected setter of the app state property, and those of the `_isStateRecalling` property, all call `_rwlForState.AcquireReaderLock(-1)` or `AcquireWriterLock(-1)`. On a ReaderWriterLock, -1 means block with no timeout, and `Timeout.Infinite` is the named constant for that same value. Swapping in the name keeps the behaviour exactly as it is: an indefinite wait, then a read or write, then a release. It only makes the intent readable. I'm not adding try/finally or changing the lock type here. That would be a behavioural change and belongs in its own piece of work.

This is part of a wider sweep over the application code that replaces bare numbers with named values. Elsewhere, `GetDataCollection(4)` becomes `(int)SaveRecallType.State`, and the Error member's `1` becomes `(int)TraceLevel.Error`. I need to check that `System.Threading` is in scope in this file, since `Timeout` lives there. Because the compiled calls are unchanged, no new test is needed. Existing state get/set tests should simply keep passing.